The invoice report currently prints only its page header, the company block, the child band and the row of column headers. No document lines appear under those headers. The deposits linked to the delivery note and the tracking-number rows are also missing, so the printed document is an empty table. The report should print each printable sale line under the matching column header, with item, rate, net amount excluding VAT, unit price excluding VAT, quantity and description. It should also print the deposits section and the tracking-number dispatch rows, so the invoice is usable again.

Right now the component setup fills `BodyColumnHeaderBand` with its six header texts. It then gives `Page1` only five children: `PageFooterBand1`, `Text1`, `ebpTemplateHeader5`, `ChildBand1` and `BodyColumnHeaderBand`. Stimulsoft renders only what is attached to the page. The line band, the deposits bands and the tracking bands may exist as fields, but they never reach the output. That is why a rendered note stops at "Description" in the header row.

The fix stays inside this initialization. Each band needs its component collection filled, and the page needs the bands in print order. `BodyColumnBand` gets the six line fields in the same order as the headers: ItemId, Rate, NetAmountVatExcluded, SalePriceVatExcluded, Quantity and Description. The deposits part nests. `Header1` holds Text25, Text26, Text37, Text38, Text41 and Text66. `DepositsBand` holds Text42, Text45, Text54, Text55 and Text61. `Footer2` holds Text62 to Text65. All three go into `Container1`, and `Container1` goes into `Enfant2`. The tracking dispatch header gets six texts. Its data band gets four fields, with no unit-price or description field. I keep that as it is.

On `Page1`, I add `BodyColumnBand`, `Pied1`, `Enfant2`, `SaleDocumentLineTrackingDispatchColumnHeaderBand` and `SaleDocumentLineTrackingDispatchColumnBand` after `BodyColumnHeaderBand`. Bands render in collection order, so lines come under the headers, then `Pied1`, then the child band with deposits, then the tracking rows. I could build each band from code at render time. But every other band here is set up through the same Clear/AddRange pattern, and the designer reads that pattern. Staying with it keeps the report editable. `Pied1` gets no components in this block, so I still need to check whether it is filled elsewhere.

Attaching the bands is only part of the work. The line fields need their text expressions, formats and the nomenclature-level conditions. The new partial class handles the conditions, for example `ItemIdColumn_MovableField_HidableField_Conditions`, which shades by level and italicises not-included lines. The `SaleDocument` and `SaleDocument2` data sources also need the columns that the bindings read: `CurrencyApplicationType`, `DecimalCount`, `DocumentNumber`, `AmountVatExcluded` and the others. Otherwise binding fails at render time.

A render test should fix the order and the content. The first ItemId value must come after the "Description" header. The next four lines must be rate, net amount, unit price and quantity, with the description after them. Line filtering needs coverage too. A text line and a subtotal print with an empty item id. A non-printable line and a type 6 line do not appear, so the ItemId sequence is FAR-T65, "", SEL-10, "", PORT. A fractional quantity like 2.5 must keep its decimal. A deposit row keyed by `AssociatedDeliveryOrderId` should show up in the deposits section.